The batch execution tests only cover remote failures: an import rejected for a single zone, and a session-level rejection. Two behaviours of the run are untested. The first is a user stop requested while a zone is importing. The run should finish that zone, save its result, mark the remaining zones as not processed and end with a user stop reason. The second is a state file that something else modifies while the run is in progress. The run must stop with a local validation reason and leave that file exactly as it was changed, without writing back over it.

The existing RunAsync helper in this test class builds a prepared state file for the given domains. It authorizes execution through RemoteZoneCheck, creates a BatchExecutionCoordinator over a BatchStateStore, asserts that PreparePlanAsync reaches Ready, and then calls RunAsync on the coordinator. Nothing can reach the coordinator between planning and running. That means a test cannot subscribe to its events or act on it mid-run, and so it cannot check how a run reacts to a stop request or to outside interference.

I'll add a second parameter to the helper, an Action over BatchExecutionCoordinator, and invoke it with a null-conditional call just before RunAsync. I put it before the params array so the domain list stays variadic. The two existing tests pass null. A hook is lighter than returning the coordinator and splitting the helper in two. It also keeps authorization and plan preparation in one place, so each new test only says what it wants to do during the run.

The first new test subscribes to ProgressChanged and calls RequestStop as soon as it sees a progress report at the Importing stage, with two domains. It expects the run to end Stopped with ExecutionStopReason.User. The zone statuses should be Success then NotProcessed. This pins down the contract that a stop does not abandon the zone in flight: that zone completes and is saved, and only the next one is skipped. The event may well fire more than once for the same stage. Calling RequestStop repeatedly should be harmless, but that still needs a look in the coordinator.

The second test appends a space to coordinator.BatchStatePath when it sees the Creating stage while RunState is Running, with a single domain. It expects LocalValidation as the stop reason. The file on disk must still end with the appended "} ", which proves the store did not rewrite it. AccountBindingSha256 read back from the document must be null, so nothing from the run was bound into the file. I check RunState as well as the stage so the edit happens during the active run, not during some other report. The test relies on BatchStatePath being reachable from the coordinator, which I should confirm exists. It also assumes the store detects a changed file before saving, not only at load time.

The two failure tests keep their assertions unchanged and only gain the null argument. This file needs no other changes. The neighbouring test file gains a theory covering how RemoteFailure stores kind, source and certainty, and loses an unused using. Those changes are independent of this one.